The model writer accepts more than the content needs. A bone can be written as "name:parent" to build an arbitrary hierarchy, and the vertex layout accepts a packed colour element that is always filled with opaque white. Nothing in our content uses either. Both add parsing paths and an error case that nobody exercises, and the rest of the generator is being cut back to what the game actually loads. I want a flat skeleton: the first bone is the root and every other bone, including each mesh's bone, hangs directly under it. Layouts should only take p, n, t, g and b.

Today `Write` splits each entry of "bones" on ':'. The first bone gets a null parent. Every later bone gets the named parent if there is one, otherwise the first bone. Any mesh whose name is not already a bone is appended with the root as its parent. The parent names are then resolved through `Index`, which throws a FormatException for an unknown bone. The `Elements` table also has a 'c' entry (format 4, usage 1, size 4). The vertex loop special-cases it and writes `uint.MaxValue` for every vertex. Neither feature is something I expect the content to rely on, and each one means extra parsing and an extra error path to maintain.

I'll keep bone names as a plain list, append the mesh names that are missing, and build the parents directly: -1 at index 0 and 0 everywhere else. That drops the `boneParents` list and the `Index` helper. The mesh bone reference can use `IndexOf` directly. Every mesh name either is already in the list or has just been added, so the lookup cannot miss, and the check in `Index` was redundant there. I'd rather drop the hierarchy syntax entirely than keep it and validate it. A half-supported parent syntax invites content that silently depends on it. The same thinking applies to 'c': the white it writes is no different from the fallback the effect uses when there is no colour stream.

Edge cases come from existing content. A "bones" entry that still contains ':' will now produce a bone literally named "a:parent", with no error. I should probably search the content lists for colons in bones and for 'c' in layouts before landing this. A layout containing 'c' will now fail on the `Elements` lookup with a KeyNotFoundException. That is acceptable, but it is less friendly than the old FormatException style, so it's worth a look. Repeated mesh names still resolve to the first matching bone, as before.

A test should pin down the following:
- The parents array is -1 followed by zeros for any mix of bones and meshes.
- Each mesh's bone reference is its list position plus one.
- The default case yields "Root" plus "Mesh", with parents -1 and 0.
- The vertex stride for "pntgb" is still the sum of the table sizes.
- A layout with 'c' is rejected rather than emitting bytes.